Several kitchen orders go wrong. The last unlocked recipe is never ordered. A two-item order's recorded value comes out larger than the order is worth. When an order has two or more items, serving the same dish twice can tick off a slot that was already served, and the food is taken anyway. The three-item box can also flip back to the two-item box partway through an order. Separately, minced food placed on a tawa can play the animation of whatever the chef held in between. Orders should only accept what is still outstanding, and values and animations should be right.

Customer orders are generated by picking `num = Random.Range(1, PlayerPrefs.GetInt("AvailableRecipes"))` and indexing `recipeList[num - 1]`. The int overload of `Random.Range` excludes its upper bound, so with `AvailableRecipes` at 2 only index 0 can come up, and the newest recipe never appears. The upper bound needs `+ 1` at every pick in the single, two-item and three-item branches. For two-item orders, `C1R1` is set to the first item's value and then has `value` added to it after `value` already holds both items, so it counts the first item twice. Assigning `C1R1 = value` after the second item fixes that, and the three-item branch probably needs the same look.

The serving code in `Gameplay` matches the hand's `recipeName` against `recipeName1`/`recipeName2` (or `recipeName3`–`recipeName5`) and ticks the first slot that matches. Nothing records that a slot is served, so a second identical dish matches slot 1 again. I'll clear the matched name to an empty string. A repeat then falls through to the next matching slot, or to no slot at all, and the hand keeps the food. I prefer this to a separate per-slot flag because the names are already the thing being compared, and the `CustomerRecipe` header comment can simply say that a served item's name is cleared.

Clearing names breaks `CustomerRecipe.typeTwo`. It chooses `RecipeBox/3` only when `recipeName3` is non-empty, so once the first item of a three-item order is served, later ticks would go to box 2. I'll have it decide by whether `RecipeBox/3` is `activeSelf` instead, which follows what the player actually sees. Three-item orders with a repeated dish are the edge case: Strawberry, Glazed, Strawberry must tick Tick2 for the glazed donut, leave the counter at 2, and refuse the second glazed donut.

The tawa animation is a separate problem. After a muffin is minced on a slicing table, the chef carries a chocolate donut to `Tawa1`, then picks up the minced muffin and drops it on `Tawa2`. The animation chosen for `Tawa2` seems to follow the item the hand held most recently rather than the minced food itself. Which code reads the stale value still needs a look before I fix it there.

On the test side, the order test gains asserts that `value` equals `Game.C1R1` for two-item and three-item middle customers. The two-item serving test now starts with `OneTime1=1 AvailableRecipes=2` so the second recipe is reachable. After the first order is paid, serving two glazed donuts to a Glazed+Strawberry customer should give Tick1 only, leave the customer active and the coins unchanged, and keep food in the left hand (`isChefLeftHandFree` false). The three-item test first asserts the exact names (Strawberry, Glazed, Strawberry), then checks Tick2 and a counter of 2, then finishes the order with two strawberry donuts and verifies the payment.

For the tawa case, the check is that `Stoves/Tawa2/Fire/Animation` has its first `SpriteAnimation` enabled and its second disabled. That setup needs the muffin, chocolate donut and blender unlocked at level 9. The unlock test that depended on the coffee item at level 7 moves to the muffin. The ketchup expectation at level 4 also changes: an ingredient now shows from its unlock level onward, not only at exactly that level. That behaviour change lives in other code I still need to check.